The internal API of the PDF library has member names that don't match what the members do. A color space's name string is exposed as `BuildNetwork`. Its underlying COS object is `RebuildPath`. The method that maps raw operator bytes to an operator type is `EnableBookmark`, and a color's components are reached through `JoinEmulator` and `SortQueue`. Anyone reading or changing the content-stream parser, the annotation code or the form appearance code is misled by these names. The members should have names that describe their purpose. Behavior must not change.

In this file the content stream parser calls `PdfContentStreamOperator.EnableBookmark(this.workBuffer, tokenLength)` to turn the token it just read into a `PdfContentStreamOperatorType`. The handlers for the stroke and fill color-space operators then assign the operand name to `gs.StrokeColorSpace.BuildNetwork` or `gs.FillColorSpace.BuildNetwork`. That happens both in the normal path and in the `/Pattern` fallback, where a `PdfPatternColorSpace` is built with a null pattern. The property is plainly the color space's name, which the resources code also returns for the Rgb, Cmyk and Gray types. The method plainly decodes operator bytes. The names say neither.

I'm doing a pure rename across the codebase rather than adding aliases. Aliases would leave two names for one member, and these members are all internal, so no outside caller depends on the old names. The renames are `BuildNetwork` to `Name` and `EnableBookmark` to `GetOperatorTypeFromBytes`. Alongside them go the sibling renames on the operator class, color space and color types: `GetOperatorType`, `GetOpCode`, `Write`, `CosColorSpace`, `DeviceType`, `ConvertToDevice`, `CreateColor`, `Components` and `WriteComponents`. Every call site has to move with its declaration, including overrides such as the RGB color space's fixed `Name`. Missing one is a compile error, not a silent fault.

Nothing about the logic changes. The switch on `Type`, the pattern fallback and the clearing of operands after `HandleOperator` all stay as they are. A test that parses a content stream with color-space operators should still report the same color-space name, the same operator types and the same written output as before.